The extension loader's bitness check must use the runtime names x86, x64 and Any, the familiar platform names that extension authors probably write in their configuration. Extensions marked for either bitness must still load in any process, and extensions built for the other bitness must still be rejected.

The loader picks the process bitness from IntPtr.Size: a 4-byte pointer maps to Runtime.x32, anything else to Runtime.x64. Each VcetExtension from config.ExtensionSettings is then compared against that value. If its Runtime is neither Runtime.Undefined nor the process runtime, the loader raises an ExtensionException with ErrorCodes.LoadError and "Incompatible Runtime". The Runtime enum is probably moving to x86 and Any, and the public Extension type exposes a Runtime property, so this check has to follow the new member names or it will not compile. I am keeping the logic exactly as it is and only swapping the names: x86 for 32-bit and Any for "either bitness".

I still need to check how the runtime attribute in the .vcet.config is parsed into the enum. If the attribute is missing, it probably has to default to Any, or every extension without it would be rejected. A test should load an extension with no runtime attribute and succeed. It should also confirm that an extension declaring the opposite bitness fails with LoadError and "Incompatible Runtime".